When a customer's invoice produces no attachment, for example because its quantities are zero, the mail run misbehaves. The customer's group can fail to be mailed at the group boundary, so its invoices can end up sent with the next customer's mail, and the run may stop. Each customer's group should be mailed on its own with whatever attachments exist. A group with no attachment at all should send nothing and leave its invoices pending.

Today the send block fires only when System.IO.File.Exists(mFilename) holds and we are at a customer change or the last row. mFilename names the attachment of the last invoice read. If that invoice wrote no file, the test fails at the boundary. mCustCode, mMailID and mAllVtype then carry on into the next customer, so the earlier invoices probably get mailed to the wrong address, or not at all. The file test is standing in for the question "has this group read anything?", and mAllVtype answers that directly, because it stays empty until an invoice of a new group has been read. So I gate on mAllVtype <> "" and keep the boundary condition as it is. I keep the existing comment that these variables still hold the previous customer's values at this point.

Gating on the group alone means the attachment loop can now leave mCol empty. In that case I set mMail to False and skip every sender, so nothing is mailed and the invoices stay pending. I also reword the error-log comment, since mFilename names the last invoice's attachment whether or not that file exists. The test needs invoices 1 and 2 for customer 101 and invoice 3 for customer 102, with quantity zero on 2 and 3. It should check that exactly one mail goes to customer 101's address with only SB_0001_C101.csv attached, that the sent invoices are 1 and 2, and that no ErrlogExportInv file appears.